Table loading in Awake hides bad data. When a table's JSON resource or a column for one of the row's fields is missing, it only logs an error. The table then comes up empty or with default field values. Such data problems should stop loading outright, not go unnoticed.

Right now Awake loads the TextAsset from "Data/" plus the type name. If that asset is null, it logs and returns, so the table stays empty. For each field, it asks FindColumn for a key. If no key comes back, it logs and continues, so that field keeps its default value in every row. In both cases the game keeps running on incomplete data, and a console message is easy to miss. I want these cases to fail hard. A third path, such as collecting errors, would still leave half-built tables around, so I am dropping the guards instead.

Without the guards, a missing asset throws a NullReferenceException when jsonFileText.text is read. For a missing column, the lookup result goes straight into the JsonData indexer. I still need to check what FindColumn does when nothing matches. If it returns null, indexing with a null key probably throws, but the message might not name the field or table. That could be a reason to have FindColumn throw with a clear message itself. Tests should confirm that a missing resource and a missing column each raise an exception rather than yielding default-filled rows.